A Vpu created by hand and passed to SimulationSystem.AddVpu does not behave like one made through AddNewVpu. Its metadata is never tied to the system. Editing something like MetaData.Description then does not mark the system dirty, and validation may treat the item differently. Vpus added either way should be wired up the same.

Today AddVpu sets the Vpu's Owner to the system, adds it to Vpus, and builds a VpuConfiguration owned by ProjectConfiguration. It does not set the owner of the Vpu's MetaDataInfo. I assume the AddNewVpu path, probably used by the TestModel.AddVpu helper, does attach the metadata, though I still need to check that. A metadata change on a Vpu from AddVpu therefore has no owner to pass the change up through. IsDirty stays false, and observers on the system see nothing. The fix is to set (vpu.MetaData as MetaDataInfo).Owner = this in AddVpu, next to the existing Owner assignment. That is cheaper than sending AddVpu through AddNewVpu, which would change who creates the instance. The cast assumes MetaData is a MetaDataInfo, just as the Vpu cast already assumes a concrete type.

The test builds a system with one Vpu added the usual way and one added through AddVpu. It asserts that PerformValidation(ValidationPhase.All) passes, so the mixed system validates cleanly. Then it sets the new Vpu's Description and checks that IsDirty becomes true and that the only change sender observed is that Vpu's MetaData.